The Permissions code file in the SqlServer Doe project carries using directives for namespaces it no longer draws on. That clutters the file and may raise unused-using warnings. Trim the imports to what the code actually needs, with no change in behaviour.

This file in Quest.Toad.SqlServer.Doe.Permissions imports DevExpress.XtraGrid.Controls, Quest.Toad.SqlServer.Doe.Common.UserControls, Quest.Toad.SqlServer.Doe.Controller and Quest.Toad.SqlServer.Doe.Base.Common. Other pages are being rebuilt as self-contained controls that bring in only what they use. This file's remaining code probably references nothing from those four namespaces. I drop only those four and keep the rest, since the grid, editor, view-info, drawing, Quest.Toad.Grid, Util and Attributes imports are still plausibly in use.

The risk is a type that resolves only through one of the removed namespaces, or an extension method that comes from one of them. Either would break the build, or quietly bind to a different overload. Before I finish I still need to search the file for such references. The real test is that the project compiles cleanly with no new warnings and that the permissions grid behaves as it did before.